Comments across the code base point readers to partial class files by number, for example "SubForm.8.cs", "SubForm.11.cs", "SubForm.31.cs/33.cs", "SubForm.11/18", "SubForm.27" or "Sweets.7". One comment even gives a line, "SubForm.14.cs:1189". These numbered names no longer match the descriptively named files the partial classes live in. Anyone following a comment to see where a type's update, the shop's text or the log drawing is implemented ends up nowhere. Every such cross-reference should name the file that actually holds the code, so the comments can be used as navigation again.

The comments in this SubForm file explain behaviour by pointing at other partial files. Type 5's sound rows are set "in SubForm.8.cs". The text for a newly usable material is "the shop's text (SubForm.11.cs)". The making-info window's decide "asks to finish (SubForm.14.cs:1189)". The screenAllOffSet of 38 is added to the log origin "in SubForm.31.cs/33.cs". None of these numbered names refers to a file that exists now, so the pointers are dead. The fix is to map each number to the partial that now holds that code. 8 becomes SubForm.Update.cs, 11 becomes SubForm.ClerkShopUpdate.cs and 14 becomes SubForm.MenuUpdate.cs. For 31 and 33 I use SubForm.MoveSaleLog.cs and SubForm.NewIcon.cs.

I drop the ":1189" line number rather than update it. A line number goes stale with any edit, and the file name plus the description "its decide asks to finish" is enough to find the spot. I keep every comment's wording except the reference itself, so the explanations stay as they are. Keeping the old numbers next to the new names would only add noise, since nothing else in the project uses them.

The same stale references sit in other files, and they have to change together or the mapping becomes inconsistent. The title screen's rename panel also points at 11. The interior sheet table points at 33 and the move-sale test's log comment at 31. In AppData-style code, the award results point at 11/18 and the evolution tickets at Sweets.7. DataText points at 27, and the move-sales menu at 13. For these I use SubForm.AwardWindow.cs, Sweets.Trend.cs, SubForm.ItemSelect.cs and SubForm.MoveSaleLogUpdate.cs. I should probably search the remaining files for any pattern like "SubForm.<digits>" or "Sweets.<digits>" before finishing. No behaviour changes, so no test needs to pin anything down beyond the build still passing.